The column-type enumeration used by the select-by-condition feature and the grids is inconsistent. This file compares against members named Int, Numeric and Varchar. Other places use TextBox, IntegerButtons, DecimalBox, DateBox, DateOnlyBox and CheckBox, or Date, Float, Int and Bool. These names mix storage types with editor controls. The enumeration is being settled on one set of type-oriented names: String, Integer, Decimal, DateTime, DateOnly and Boolean. This code has to compile against those names and keep its behaviour. Numbers must still be converted. Only text columns get upper-cased when the filter is case-insensitive, and only they get upper(trim(...)) around the column.

This code turns the user's condition rows into a filter expression string. ExpressionValue formats one value. For an Int column it maps the "EMPTY" marker to the null case and otherwise sends the text through Convert.ToInt32. A Numeric column gets similar handling. For a Varchar column, and only when the filter is not case-sensitive, it upper-cases the text. The expression builder then branches on row.ColumnType == DataColumnType.Varchar in several places: upper-casing value1 and value2 for between-style ranges, the two pattern/prefix-suffix branches, the comma-split list branch, and the default comparison. The default comparison wraps the column as upper(trim([col])) or Trim([col]).

The enumeration members Int, Numeric and Varchar are going away. They are being replaced by String, Integer and Decimal. The validation in SelectByConditionGridRow already moves to the same names. So does the grid-column setup elsewhere, where Date becomes DateOnly, Float becomes Decimal, Int becomes Integer and Bool becomes Boolean. That means this file will stop compiling unless it follows.

I only rename the members here: Int to Integer, Numeric to Decimal, Varchar to String. I keep every condition and branch as it is. I could have used the occasion to fold the repeated String checks into a helper. I could also have added DateTime or Boolean handling to ExpressionValue. Both would be behaviour changes mixed into a rename, and harder to review, so I leave them out. One thing needs care. Whatever used to map to Varchar must now map to String, or the case-insensitive path quietly stops upper-casing. That is worth checking where the column type is assigned from the schema. The comment that still says "Only Varchar values are upper-cased" is now slightly stale. I leave its wording or fix it to say String, but the meaning holds.

Tests should fix the generated filter strings. A case-insensitive String column with the default operator should yield "(upper(trim([col])) op VALUE)", with the value upper-cased. The case-sensitive variant should use Trim. An Integer value "EMPTY" should take the null path, and a non-numeric Integer value should still throw from Convert.ToInt32. A Decimal column must not be upper-cased or trimmed-upper in the expression.